The proposal feed query no longer builds cleanly against the current principal-activity check, because its call still names an argument the check no longer accepts under that name. The feed should keep asking the same read-only "is this owner an active supplier" question, so recipients who are active suppliers still see proposal broadcasts and everyone else sees none.

ProposalFeedSource calls MatchPrincipalActive with the connection, transaction, account store and owner, and passes write:false as a named argument. The result becomes the $supplier value (1 or 0), and the SQL only returns broadcast targets when $supplier=1. So this flag decides whether the feed shows anything at all. Related changes to MatchPrincipalActive probably rename or reshape that last parameter, which breaks the named argument here. I could switch to whatever the new name is, but passing false positionally keeps this call working regardless of what the parameter is called. The trade-off is that it relies on position, so I still need to confirm that the fifth parameter is still the read/write flag and that false still means a read-only check. Otherwise the feed could quietly start doing a write-mode check.

Other callers that pass write: by name probably need the same treatment and should be searched for. A test should show that an active supplier owner gets rows for matching targets, including the $target filter over related_service_ids_json. It should also show that an inactive or non-supplier owner gets an empty feed, and that building the feed does not change principal state.